The main window's texts are hard-coded in English ("&File", "&Device", column headers), even though the product defaults to German and has a language menu. Picking a language there should retranslate the frame's menus and the kernel's own prompts (such as the save question), and set the kernel's language code. Switching back should restore German. Users expect the whole frame to follow the selected language, not just parts of it.

At present frmMain builds its menus and list columns from fixed English strings through Top, Itm and lv.Columns.Add, so nothing can change when a language is picked. My plan is to give each text a key plus a German default and look the key up in the frmMain section of the PWPOLNG language files, with German built in. Each text gets a setter kept in a list. A language switch then re-runs every setter, so the items keep their identity and any handler that holds a reference to them keeps working. Rebuilding the menu would break that. Top and Itm take the key and the German text, and the column headers go through the same route.

The test should drive the real UI. It finds the menu that reads "&Sprache" and clicks "English" there. It then checks that the first menu reads "&File", the language menu reads "&Language", and the kernel's Language is 1033. Next it adds a plant node, so the project is modified and NewProject with ID_SAVE_ASK actually asks. It answers "No" and expects True. Last, it picks "Deutsch" and checks "&Datei", "&Sprache" and 1031. The events it records should be exactly login and changed. The ones the save question triggers still need a look.